SeqBattle is a partial class, and several of its files each declare the same members: Instance, G_BoundEffect, G_ChrBall, G_ChrLife, G_Ring, G_SklHitID, G_SklUseID, and constants such as KUMO_SPD_WAIT and SD_ROT_RETURNJUMP. These duplicate definitions stop the battle sequence from compiling. Each member should be defined once, and behaviour should stay the same.

This partial of SeqBattle declares its own copies of several constants: KUMO_SPD_WAIT, KUMO_ROT_MOVERT2Z, KUMO_ROT_DOWNPC, SD_OFS_JUMPHEIGHT, SD_ROT_RETURNJUMP, MIXER_SCA_UP_MOVE, TESLACOIL_STRETCH_MOVE and _blood_effect_name. It also declares a static Instance property, the ChrBall/ChrLife arrays, G_BoundEffect, G_Ring and the skill hit/use IDs. Other partials declare the same names, and C# rejects duplicate members across partial declarations. I can't just pick one copy and keep it, because some sibling partials are losing theirs as well, so the only copy left should be in one agreed place. Stripping every declaration from this file means it only consumes the members. It also lets me drop the `using battle;` import, which is probably unused.

Where copies overlap, the values I can compare agree: KUMO_ROT_DOWNPC is -360 in every file, and SD_ROT_RETURNJUMP is 360 everywhere it appears. The surviving definitions still need a check to confirm that each name, especially TESLACOIL_STRETCH_MOVE and _blood_effect_name, exists exactly once with the same value and accessibility. Instance also needs care. One copy has a private setter, others are getter-only auto-properties, and others return G_instance or G_Instance. Whichever copy survives has to actually be assigned. The real test is a clean compile, plus a battle smoke run to confirm Instance is non-null and the effects behave unchanged.